The caterpillar track vehicle part uses vague local names. There is a `gameObject` that shadows the component's own property, plus `f` and `quaternion`. Readers have to work out what each one means. We want descriptive names for the spawned skid particles and for the steer-helper turn angle and rotation, so the code is easier to maintain. Behaviour must not change.

In CaterpillarTrackVehiclePart, the setup code instantiates skidParticlesPrefab into a local called `gameObject` and parents it to base.transform. That local hides MonoBehaviour's own `gameObject` property, which makes it easy to misread which object is being parented. In the steer-helper block, the yaw delta times m_SteerHelper goes into `f`. The AngleAxis result goes into `quaternion`, which is then applied to m_Rigidbody.velocity. I'll rename these to skidParticles, turnAngle and rotation. The names match what the values are. This also fits the renames elsewhere in this cleanup, such as slot and trunkRotation in CarBigItemSpot.

This is purely a rename of locals. There are no other references, no fields, and nothing serialized, so no inspector data or callers are affected. `rotation` doesn't clash with anything in this method, because the transform read there is always reached through parentVehicle.mainVehicle.transform. Because it is a rename only, there isn't much to test. A quick play check is enough: skid particles still spawn as children of the track, and steering still redirects velocity while the yaw change stays under 10 degrees.